Older Game2 save files written with the earlier save chunk format cannot be recognised, so players' old saves don't load. Those files should load again. Game code also needs shared half-pi and two-pi angle values instead of repeating them everywhere.

The file-chunk enum in CLgame2constants only knows FILECHUNKTYPE_GAME2_SAVE_DATA_V17 (647) as a save chunk. Any file carrying the earlier save chunk id, 626, has no name to match against and probably falls through as unknown. I'm giving 626 a name, FILECHUNKTYPE_GAME2_SAVE_DATA_V5, next to V17 rather than reusing the V17 id. The main difference is that the rating date is stored as a float8 in the old chunk and as 32 bits from V17 on. I'll put that in a comment so whoever writes the reader doesn't treat the two layouts as the same. I still need to check that 626 doesn't clash with another entry in this enum. The load path elsewhere needs a branch that reads the old date width and converts it. A test should load a V5 save and a V17 save and confirm both rating dates come out equal.

Separately, I'm adding a small CLconstants class. It exposes HALFPI and TWOPI by aliasing Sce.PlayStation.Core.FMath.PI_OVER_2 and TWO_PI, instead of retyping the literals, so the values match the framework exactly. Call sites that use inline angle math can then switch over.